When monitoring hits a communication error, the timer tick runs on a pool thread. Stopping monitoring then touches the monitoring labels from that thread, which WinForms rejects. The stop and its "Communication Error" message should reach the UI safely from the timer, and diagnosis should return to idle.

The timer raises its tick on a pool thread. After the fourth failed response, monitoring stops, and DisplayError sets lbl_MonitoringState directly, so that update comes from the wrong thread. The current test hides this because it calls Tick on the UI thread. I am making DisplayError check InvokeRequired and, if it is set, Invoke itself with the same string and return. Every response goes through DisplayError, so this one guard covers the empty-string reset path and the error path. I don't need to marshal each caller separately.

The test should call the fourth Tick the way the timer does. It uses Task.Run with Control.CheckForIllegalCrossThreadCalls turned on. It pumps Application.DoEvents until the task finishes, otherwise the Invoke would deadlock. The flag is reset in a finally block. The test then asserts that the task has no exception, that monitoring has stopped, that the label reads "Communication Error", and that StatusArea.DeviceDiagnosisState is back to Idle.